The generated Ebx data classes, such as EdgeModelsBaseData, pin every metadata attribute and helper type to the global namespace. This covers the class and field meta attributes, Guid, Hash, FieldIndex, IsTransient, DisplayName and Category, plus GlobalAttributes. Because of that pin, these classes only compile and bind if those types sit in the global namespace. We want the classes to find those types through normal name lookup, so that placement is not forced. The classes must behave exactly as they do today: same metadata, same field layout and ordering, same Id fallback.

Each generated class in Sdk.Ebx refers to its metadata through global-qualified names. That means global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and the annotation attributes on __Id. GetId does the same: it checks global::GlobalAttributes.DisplayModuleInClassId and reads global::EbxClassMetaAttribute by reflection. If that attribute exists and its Namespace is not empty, GetId builds "Namespace.TypeName", and otherwise it falls back to the plain type name. A global:: prefix skips the enclosing namespaces and any using directives and looks only in the global namespace. So these files decide on their own where the supporting types must live, and that should be left to the project.

The fix is to drop the global:: prefix from exactly these metadata and helper references and let C# resolve them normally. Other references stay as they are. The typeof arguments, like global::Sdk.Ebx.EdgeModelConnectionInfo and global::Sdk.Ebx.LinearTransform, and the list element types name Sdk.Ebx types in full and are unambiguous. System.Reflection.CustomAttributeExtensions also stays as written. I could instead keep the prefixes and add aliases. But that keeps the global-namespace assumption in every file and adds indirection, and plain names match how DataContainer and CString are already written. The same edit has to go across all the sibling classes: DynamicSpawnCallbackBase, InputSchemeBase, AnimatableOwnerHandleData, UIGeometryAsset and the rest. A mix of styles would hide any binding problem in just some files.

Unqualified lookup brings a real risk: names that collide. GuidAttribute, DisplayNameAttribute and CategoryAttribute share their simple names with framework attributes in System.Runtime.InteropServices and System.ComponentModel. I need to check which using directives apply to these files and whether those namespaces are imported anywhere. An ambiguity would at least show up as a compile error. The worse case is a silent rebind. C# looks in Sdk.Ebx and then Sdk before the global namespace, so a type with one of these names in either would win without any warning. I should check both namespaces for such names.

A silent rebind matters most in GetId. If EbxClassMetaAttribute ever bound to a different type than the one on the class, GetCustomAttribute would return null. The method would then quietly fall back to the bare type name, with no error. The same applies to whatever code reads EbxFieldMetaAttribute offsets and FieldIndexAttribute values. The binary layout depends on those offsets, for example 24, 32, 40, 48 and 56 on the EdgeModelsBaseData lists. Display order depends on the field indices.

Nothing should change in the values themselves. The meta arguments, guids, hashes, offsets, indices and the transient flag on __Id all stay the same, and only how the names resolve changes. GetId logic, the empty-id check, and the namespace check that avoids a leading dot also stay the same.

A test should compile the SDK and then, for a class like EdgeModelsBaseData, read its attributes by reflection. It should confirm the class meta reports "MeshBase" and that the Guid and Hash values are unchanged. It should also confirm each list property still reports its offset and field index, and that the applied attribute types are the same types the readers look up. It should cover __Id with an empty backing id in both cases. With DisplayModuleInClassId on, the result should be "MeshBase.EdgeModelsBaseData". With it off, the result should be just the type name. A class whose namespace is empty should fall back to the plain name.